The generated base class for the supplier warranty edit controller, SupplierWarrantyEditControllerGenerated, opens with a long block of using directives. Most of them pull in namespaces the class never touches, such as document manager metamodels, signature settings, panel models, URL helpers, logging and enum utilities. One namespace, AlneDex.ProcurementProcedureProfile.Engine.Helpers, is imported twice. The clutter hides what the controller really depends on, draws warnings, and couples the file to assemblies it does not need. I want the file to import only the namespaces it uses, with no duplicates. It should still build and behave exactly as it does today.

SupplierWarrantyEditControllerGenerated is an abstract partial class deriving from ProcedureDocumentControllerBase<SupplierWarrantyEditModel>. Its header imports a broad set of namespaces. These include the Fenlalio common utilities (EnumUtils, IOUtils, Logging, StringUtils), document manager metamodel and fluent extensions, the signature and user entity namespaces, several MvcBase and MvcLib sub-namespaces (Attributes, DocumentModelBinder, FlowElement, Component, ElementType, Filter, PanelModel, Urls, Uscp and others), and AlneDex.ProcurementProcedureProfile.Engine.Helpers, which appears twice. The file reads like a generic template header pasted in whole. Other controllers in the solution carry the same kind of surplus block, and they are getting the same cleanup.

I plan to keep a small set. From System I keep Web and Web.Mvc. I keep the tendering models and controllers namespaces, Fenlalio.CommonLibrary.Entities.Common, MvcBase.Helpers, MvcLib, MvcLib.Controllers and MvcLib.TreeModel, and AlneDex.ProcurementProcedureProfile.Engine.Mvc, which is probably where the base controller type lives. Everything else goes, including both copies of the Engine.Helpers import. I prefer removing over sorting or grouping because the goal is to reduce dependencies, not just tidy the layout. I am also not touching the class body, so runtime behaviour cannot change.

The risk with a partial class is that usings are per file, so the other part of the class keeps its own imports and is unaffected. The real danger is an extension method or attribute type resolved through one of the dropped namespaces further down this file. An unused-looking namespace such as DocumentFluentExtension or MvcBase.Attributes may supply extension methods or attribute classes with no explicit qualifier. I still need to check the rest of the class body for calls like these before settling on the final list. Ambiguity can also shift the other way: removing a namespace could make a previously ambiguous name resolve cleanly, which is harmless.

There is no behaviour to test directly. The check is that the project compiles without new errors or warnings, and that the existing controller tests for supplier warranty editing still pass. If the generator template produces this header, that template still needs a look, so the next regeneration does not bring the stale imports back.